The Swarm type classes in the Sdk.Ebx namespace, such as SwarmMeshEntityData, CrowdPartConfig, SwarmLocoSettings and SwarmTintableTextureArrayAsset, spell every metadata attribute and every pointer reference with a full `global::` prefix. The attribute stacks and property signatures are hard to read and review, and they don't match how the rest of the code names the same types. I'd like the short forms used for the class and field attributes and for `PointerRef`. Offsets, hashes, field indices, GUIDs and serialization behaviour must stay exactly as they are.

Right now SwarmMeshEntityData writes `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute` on the class. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The two reference fields and their properties, `MorphTargets` and `Mesh`, are typed `global::Sdk.PointerRef`. Nothing here is wrong at runtime. It is just noise: every attribute line begins with the same prefix, and the property signatures are longer than they need to be. The sibling Swarm classes have the same pattern, including lists of `global::Sdk.PointerRef`.

I'll drop the prefix from the attribute names and shorten `global::Sdk.PointerRef` to `PointerRef`. The class sits in `namespace Sdk.Ebx`, so an unqualified name is looked up in Sdk.Ebx first, then Sdk, then the global namespace. `PointerRef` should land on `Sdk.PointerRef` through the enclosing Sdk namespace. The attribute types, which the old code reached via `global::`, should still resolve to the same global-namespace types. The risk is shadowing. If Sdk.Ebx or Sdk declares its own `PointerRef`, `HashAttribute`, `GuidAttribute` or `FieldIndexAttribute`, or a using directive in these files brings one in, the short name would silently bind to a different type. `GuidAttribute` is the one I want to check most carefully, since `System.Runtime.InteropServices` has a type of that name. I need to search the project for each of these names before relying on the short forms.

I am deliberately not shortening everything. `global::Sdk.Ebx.BoolOverride`, the `typeof(global::Sdk.Ebx.FBMorphBlendsAsset)` and `typeof(global::Sdk.Ebx.MeshAsset)` arguments, and the `(global::System.Type)null` casts stay fully qualified. Removing those would widen the change, and `System.Type` in particular is only unambiguous because of the qualifier. Keeping the change to the attribute names and `PointerRef` keeps it mechanical and easy to verify. A broader cleanup can come later if it proves worthwhile.

The attribute arguments must come through byte-for-byte. That includes the class meta `(ushort)48, (byte)16, (ushort)128, "Swarm"`, the two GUIDs and the class hash `1503745304`. Every field's hash, type code, offset (128, 136, 144, 148, 152, 153, 154) and field index (8 through 14) must also be unchanged. Serialization goes by index and offset, so any slip there would corrupt layouts rather than fail to compile. The doc comments about out-of-order indices and packed offsets stay as they are, because the layout itself does not change.

The same edit applies to the other Swarm classes. In CrowdPartConfig, SwarmLocoSettings and SwarmTintableTextureArrayAsset this includes the generic list forms. `List<global::Sdk.PointerRef>` becomes `List<PointerRef>`, both in the property types and in the field initializers that create empty lists. The `global::System.Collections.Generic.List` qualifier itself stays. I will also apply it to the remaining files in the namespace that use the same pattern, so the style is consistent across them.

A full build is the first check, because a shadowing problem would most likely show up as a type mismatch there. I also want a reflection-based test on SwarmMeshEntityData and the other touched classes. It should read every `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` value and the class-level meta and GUIDs. It should assert they equal the current values and that the property types are still exactly `Sdk.PointerRef` or lists of it. A serialize/deserialize round trip of one instance per class would confirm the byte layout is unchanged.